The free-space check before an update sums the current sizes of files about to be replaced, and that sum carries a cast that does nothing, since file lengths are already 64-bit. I want the expression simplified so the code doesn't suggest a narrowing or overflow concern that isn't there.

Before the update runs, `previousBytes` is computed by summing, over each entry in `needed`, the length of the existing file at `SafeTarget(root,e.path)`, or zero if the file does not exist. `FileInfo.Length` is already `long`. The conditional's other branch is the literal `0`, which converts implicitly to `long`, so the lambda's result type is `long` either way. `Sum` then resolves to the `long` overload without help. The explicit `(long)` adds nothing, and a reader may wonder whether an `int` is hiding somewhere. I could instead write `0L` to make the type explicit on the other side. But that is also unnecessary, and dropping the cast is the smallest edit.

The value of `previousBytes` does not change. It is compared against `drive.AvailableFreeSpace` plus the 64 MiB margin exactly as before, including the case where every target is new and the sum is zero. No other code depends on this change. A test, if any, should confirm that the low-disk exception still fires when the existing files plus the margin exceed the free space, and that missing targets count as zero.